Every easy-dungeon trial handler (blood mage, thief, monk, tinker, crusader, paladin, priest) has its own copy of the logic that shows the trial's intro text in a speech bubble on the player's first step. Share that behaviour so the handlers stay consistent and are easier to maintain.

Right now EasyBloodMageHandler derives from GameEventHandler with priority 10. It keeps its own introShown flag and subscribes to MoveEvent in the constructor. In ProcessGameEvent(MoveEvent) it returns early if the intro was already shown or there is no current grid. Otherwise it sets the flag and opens a game_event speech bubble at the converted grid position with the "DungeonSign_EasyBloodMage_Intro" text. The other easy trial handlers repeat that same block word for word, and only the text key differs. I plan to move the block into a common base class that takes the key as a constructor argument. I could have kept the per-class copies, or added a virtual method that returns the key. A constructor argument is simpler, though, because it is the only thing that varies.

The subclass keeps its EnemyDeathEvent subscription and handler. It has to call base with its key, and the base still passes priority 10 and registers MoveEvent. The intro must still appear only once, and only when a grid exists. A test should check that the first move produces one bubble with the right key and a second move produces none.